When a group's GroupBuilder is replaced by a different builder, the child groups are not rebuilt if the new builder reports the same version as the old one. The old grouping stays in use and the new builder is ignored. Assigning a builder should always cause the next access to regroup with it.

The cached child groups are rebuilt only when groupBuilder.Version differs from the cached version field. That field starts at -1, so the first access always builds. The GroupBuilder setter, however, only swaps the reference. If the new builder's Version happens to match the cached number, for example two fresh builders that both sit at the same count, the comparison sees no change and the stale groups from the old builder come back. The existing comment even records this reuse as the behaviour.

The simplest fix is to reset version to -1 inside the setter. That puts things back in the same state as construction, so the next access rebuilds. I could clear groups instead, but the rebuild check keys only on the version, so resetting it is the direct lever. This probably assumes a builder never reports -1 itself, which still needs a look. Assigning the same builder again also forces a rebuild, which is harmless. I'll update the comment to match. A test should assign a second builder that has the same Version, then check that the groups reflect the new builder.